Every test class that needs a VoltageConversion.config on disk currently repeats the same setup. Each one writes the test configuration into a fresh temporary folder, keeps the folder path in a field, builds the config file path by hand, and deletes the folder in its own Dispose. ConversionTests and ConfigurationProviderTests both carry this copy. It should exist once, so that adding a test class or changing the file name does not mean editing every class that uses it. Test behaviour must stay the same.

Today ConversionTests implements IDisposable itself. It initialises a `directory` field from TestData.WriteConfig(TestData.Config), deletes it recursively in Dispose, and exposes a private `File` property that combines the folder with "VoltageConversion.config". ConfigurationProviderTests holds the same field and Dispose, and it rebuilds that path inline in several places. The static TestData helper only creates the folder and writes the file, so each class still has to own the folder's lifetime. That ownership is where the duplication comes from. The property name `File` also shadows System.IO.File inside the class, which is awkward.

I'll turn TestData into an abstract base class, ConfigFolderTest, that implements IDisposable. It creates the temp subdirectory in a field initialiser and writes Config into it in its constructor. It exposes protected ConfigDirectory and ConfigFile properties and deletes the folder in Dispose. I'm choosing a base class over keeping the static helper and adding a second static for deletion because xUnit builds a new instance per test and calls Dispose on it. That means per-test setup and cleanup can ride on inheritance without any fixture plumbing. Config stays a member, so subclasses can refer to it without a prefix.

In ConversionTests I drop the field, Dispose, the `File` property and the now-unused System.IO using. I switch the four GetData/SaveData calls to ConfigFile. ConfigurationProviderTests changes in the same way, and its Load helper overwrites ConfigFile with whatever XML it is handed.

One edge case is that the file still exists before the test body runs. ConfigurationErrorsCarryTheirMessages deletes it explicitly, so that still works. The existing tests remain the check: SerializerSavesOverAndReadsBack writes and re-reads the per-test file, so its result should not change, and each test should still start from a pristine config.